Turning off the license expiration window only lasts until the application restarts; after that the window appears again. The choice should be kept with the other stored project settings, such as the trial survey preference, so users who opt out are not asked again.

Right now ShowLicenseExpirationWindow is a plain auto-property on ProjectSettings that defaults to true. It lives only on the object, outside the private Data class, which holds ShowTrialSurvey and TrialSurveyReminderDate. Data is probably what gets saved and loaded, so anything kept outside it is lost and reset to true on each run. That explains why the window returns after the user turns it off.

I'll follow the existing pattern: give Data its own ShowLicenseExpirationWindow with the same default of true, and make the public property a pass-through to _data. Callers keep the same name and type. Keeping the default on Data means older stored settings without this value still load as true. I still need to check that the save and load path serializes every public Data property, so the new one needs no extra wiring. A test should set the flag to false, save and reload, and confirm it stays false. A second test should confirm that data missing the value comes back as true.